The schema-creation code uses a local boolean named `writeExcReqEx` to decide whether a schema is vendor-write-only. The name is unclear and does not match the comment right above it. Rename it so readers can tell at a glance what the flag means, with no change in behavior.

Just before building the schema, the code sets a boolean that is true when `guid` equals `ItConfigData.guid` or `ItProjectData.guid`. That boolean picks `AccessLevel.Vendor` or `AccessLevel.Public` for the write level. Read access is always `AccessLevel.Public`. The comment says exactly this: config and project schemas are vendor-write-only, and everything else can be written by anyone. The name `writeExcReqEx` tells the reader none of that, and it is unclear what it was meant to abbreviate. So anyone reading has to rebuild the meaning from the condition.

I'll rename the variable to `vendorWriteOnly`, which matches the comment, and update the one place it is used in the ternary. The condition, the access levels and the `SchemaBuilder` calls all stay exactly as they are. It is a local variable, so nothing outside this block refers to it. Behavior doesn't change, so there is nothing new to test. Existing tests of schema access levels should still pass.